Two tests in the main-window test class check nearly the same thing. Each creates its own book, connects as user 1, saves a per-user layout, resets the logged-in user to 0 and opens the main window. One checks the tabs, the other checks the side buttons. Merge them into a single test that covers both, so there is less duplicated setup and one fewer database to create.

Today FormTabsAreTheLoggedInUsers and SideButtonsAreTheLoggedInUsers share the same shape. Each calls NewBook, connects through clsNetworkDb.BuildConnectionString, sets clsPublic.shortUserID to 1, saves one preference (clsMainTabs with "profit2", or clsSideMenu with "about"), sets the user back to 0 because no one has logged in when the window is made, then opens the window through OnMainWindow. The second test adds only one extra Save call and one extra assertion. I'll fold it into the first and rename that test so the name says it covers both tabs and side buttons. The "Side" book then goes away.

In the merged test, both Save calls must run while shortUserID is 1, before it is reset to 0. Both assertions have to sit inside the same OnMainWindow callback. The tab check reads the private tabTools field by reflection. The side-button check looks for "btnSide_about" with a recursive Controls.Find. Saving the tab layout and the side menu for the same user should not conflict, but that is what the merged test now depends on. If either Save returns false, its Assert.True fails first and names which one broke.